This file has redundant conversions and casts that the IDE and analyzers flag, and they make the code harder to read. The hour/minute parsing blocks, which are repeated in several places, call ToString() on values that are already strings before handing them to Int32.Parse and Double.Parse. The permission-settings code casts Activity to Activity before it reads the package name and starts the settings screen. I want this noise cleaned up so the warnings go away and the intent is clearer. Behaviour must not change: the parsed hours and minutes and the settings intent must come out exactly as they do now.

The file repeats one parsing routine in at least seven places. Each copy either splits a value into firstValue and a decimal part, or sets firstValue to arr[0] and decimalValue to the empty string. It parses firstValue with Int32.Parse. If decimalValue is not empty, it adds one to x, parses decimalValue with Double.Parse, divides by ten to the power of decimalValue.Length, multiplies by 60 and rounds to zero places. Every copy wraps the argument in a ToString() call before parsing. In the settings-navigation code near the end of the file, the package name and StartActivity both go through an explicit (Activity) cast on the Activity property.

None of these conversions do anything. decimalValue is plainly a string: it is compared to "", assigned "", and its Length is read. firstValue takes arr[0], and arr probably comes from a string Split. Calling ToString() on a string returns the same instance, so dropping it leaves the value passed to the parser unchanged. The Activity property on what is probably a fragment is probably already typed as Activity or a subclass of it, such as FragmentActivity. If so, the cast is an upcast that does nothing at runtime. I still need to confirm the declared types of firstValue, arr and the Activity property. If any of them turned out to be object, removing the call or cast would stop the code compiling rather than quietly change its behaviour, so the compiler will catch a wrong assumption.

I could also fold the seven copies into one helper, since they are clearly duplicates. That is a bigger refactor with more risk, though, and it is not what this cleanup is for. I'll only remove the redundant calls and casts in place and leave the structure alone. I'll likewise leave out any switch to TryParse or an explicit culture. That would change behaviour for malformed or locale-specific input, which I don't want to do under the heading of cleanup.

On edge cases: ToString() on a string never changed its content, so inputs such as an empty firstValue, leading zeros or long decimal parts parse exactly as before. A null firstValue used to throw NullReferenceException from ToString(); Int32.Parse(null) throws ArgumentNullException instead. Both are exceptions on the same path. That path is probably unreachable anyway, because arr[0] from a split is never null, but I should check that no caller catches one of these types specifically. For the Activity change, if Activity can be null when the fragment is detached, the null dereference happens at the same point with or without the cast.

Nothing outside this file should need to change. The edits are local to each method, and no signatures are affected. I'll check that every copy of the parsing block gets the same treatment so the duplicates stay identical, which makes a later consolidation easier.

For tests, I'd pin down the parsing outcome for a few representative inputs: a whole number, a value whose decimal part becomes minutes after the divide-multiply-round steps, and a value with a multi-digit decimal. Each should give the same x and rounded minutes as before. For the settings path, a check that the intent carries the ActionApplicationDetailsSettings action, a package URI built from the activity's package name, and the NewTask flag would confirm that removing the cast changed nothing observable.